This file carries some dead weight. There is a `using static Spa.Oyun` directive that nothing appears to depend on. The ice-shield code makes a one-use local for a transform. The new-point code stores the result of `nk.Ekle` and then discards it with `_ = acilan` at the end of the coroutine. This is part of a wider tidy-up of redundant locals and qualifiers. Behaviour must stay exactly the same.

In the ice-shield path I copy `buzGo.transform` into `eyT` only to pass it straight to `Etiket`. I can pass `buzGo.transform` directly. The call order stays the same: `kalkanEt?.Birak(0.2f)` still runs before the new label is created, so nothing observable moves. In the point-opening coroutine, the return value of `nk.Ekle(nokta, hedef, yaricap)` goes into `acilan`. Its only later use is `_ = acilan;` after `Sil(go)`, which is plainly there to silence an unused-variable warning. Calling `nk.Ekle` as a statement keeps its side effect of opening the new points and lets me drop both the local and the discard.

The `using static Spa.Oyun;` directive is the riskier removal. If anything in this file calls a static member of `Oyun` without qualifying it, the file will stop compiling. Before I remove it I need to search the whole file for bare uses of `Oyun` statics. The file does use `oyun.UcanYazi` through an instance and `Sesler.` calls with a qualifier, but those say nothing about other lines. No runtime behaviour changes, so the check is a clean compile with no new warnings. Shield labels and new-point spawning should behave as before.